Two operations on meeting registrations in the registration manager give wrong results. Removing one session from a registration should delete that session and its attendees and then recompute what the registration owes, but the owed total is probably not recomputed correctly today. The attendee-info query for a registration should return each attendee with the session price, but it matches the wrong rows. Both should be corrected. The audit, delete, listing and member-helper operations of the meeting registration manager should also gain automated coverage, so that organisers' fees, statuses and attendee lists stay reliable.

The meeting registration manager builds all of its SQL as strings. Two of those strings are wrong. In DeleteRegisterTrainingClass, the batch first looks up @MemberRegisterID from Register_MemberRegisterTrainingClass. The later statements that touch session rows, and the rest of the meeting code, use Register_Meeting_MemberRegisterTrainingClass. Because the lookup reads the wrong table, the batch probably fails at that point, or the final update of Register_Meeting_MemberRegister.ShouldBalance runs against a null id. Either way the registration's total no longer matches its remaining sessions. GetStuInfo has a join problem. It joins Register_Meeting_TrainingClassStudent to the registration on a.ID=b.MemberRegisterTrainingClassID, and then joins the session row on c.MemberRegisterID=b.MemberRegisterTrainingClassID. That compares a registration id with a session-row id, so it returns attendees and prices from whatever rows happen to share the number.

The fix for the first problem is to correct the table name. I keep the rest of the batch as it is: delete the students, delete the session row, then set ShouldBalance to the sum over the remaining session rows. For GetStuInfo, I reorder the joins so they follow the real chain. The registration joins its session rows on c.MemberRegisterID=a.ID. The students join on b.MemberRegisterTrainingClassID=c.ID. The class and the member then follow from c and b as before. I could load the rows and stitch them together in C#, but that would change the method's shape for every caller. Fixing the SQL keeps the same columns and the same Conditon suffix.

I also want coverage across the whole manager, because these bugs went unnoticed. The first test covers the audit path. The fee string from AuditMemberRegister splits into rows with § and into fields with ∝. With 250+400+0+50 on the first session and 200 on the second, the session's ShouldBalance should be 700 and the registration's should be 900. The audit should also set the status, the registration number "HY-001", IsHotel and the remark. ExistRegisterID should ignore the registration's own id and count it for any other id. AuditMemberRegisterNew should write the contact name. Deleting the second session should then leave the total at 700 and only two student rows.

Deletion has one edge case that matters. Del only removes a registration the current web user owns, which is decided by the WEBUserID session value. The test sets WEBUserID to 4 and checks that IsMyTrainingClass is false and that the row survives. It then switches to user 1 and checks that the registration, its session rows, its students and its hotel-list rows are all gone. Delete, by contrast, removes a registration with no ownership check.

The second test pins the listing queries. Query should return the member name, the session name and the attendee and sign-in counts. It should filter on resource and class, and QuerySign and WeChatQuery should behave the same way. QueryTrainingClass, GetStudentList and GetRegisterMember should each return the expected rows, whether or not a date filter is given. GetMemberRigister and GetTrainingInfo should return the meeting title, and TrainingClassQuery and HotelFeeUnionQuery should return the expected counts. GetHasRegister should find an existing registration, except when that registration itself is the one excluded. GetStuInfo is the important one here: it must return 张三 and 李四 with a price of 300 from session 1. That assertion fails with the current join.

The third test covers the member helpers. GetRegistMemberID should create a company on first use and return the same id the next time. GetMemberID, CheckMoble, FindMemberInfo and GetMemberInfo should each find the right member. SetCompanyInfo should update the contact fields. InfoSend should set the certificate, material and souvenir flags. GetMeetTopMember should filter by resource. To keep the tests short, I add two small helpers: one that reads a column of ids and one that maps a member id to a name.